The journey episode custom validation no longer lines up with the shared validation and localization types. Its "all clear" result is tagged as a model-level result, while the other custom validators use different tags again, so callers cannot reliably tell custom verdicts apart. Its video-language check also accepts a catch-all language code that the shared language list probably no longer offers. The validator should build cleanly and report custom results consistently.

Today the episode validator looks up videos by internal id for the main selection and for each additional video. For every entry in `model.LocalizationData` it accepts a record whose `LocalizationCode` equals that language, equals `LocalizationLanguageCode.All`, or equals `LocalizationLanguageCode.English`. When nothing has been recorded, it adds a passing base result typed `ValidationResultType.Model`. Elsewhere, validators use `Valid`, `AllValidations` or `Model` for the same kind of outcome. The shared enums are being consolidated, with regional codes such as `en_US` becoming `English`, so the `All` language member probably goes away.

I am dropping the `All` comparison from both `Any` predicates and keeping the exact-language and English fallbacks. I am not mapping `All` onto something else. English already acts as the "covers every language", and the comment says so. I am trimming that comment so it no longer promises a third option. If stored video records still carry an all-languages code, they would now fail unless they are English. That data is worth a look before release.

The passing base result switches to `ValidationResultType.Custom`. The same switch goes into the group, episode-group, user, business-entity and shared validators, and into `ValidationRunnerHelper`'s failure, warning and info helpers. That way every result from these validators and helpers carries one type. Anything that filters results by the old types still needs checking. Tests should cover these cases:
- An English-only video passes for every language.
- A video only in another language fails for a missing language, with the internal id in the message.
- A clean model yields exactly one valid result typed `Custom`.